FlushMemory declares the kernel32 working-set sizes as 32-bit ints. That only matches the native signature in a 32-bit process, where SIZE_T is four bytes. In a 64-bit process the -1 "page out as much as possible" request may not reach Windows as intended. The call should behave the same on both bitnesses.

The P/Invoke declaration for SetProcessWorkingSetSize takes the minimum and maximum sizes as int. The native parameters are SIZE_T, which is pointer-sized. In a 64-bit process, marshalling an int into a 64-bit slot means Windows probably doesn't see the all-ones value that signals -1. The trim request then isn't reliably what was asked for. FlushMemory passes -1 for both sizes, so this is exactly the case that matters. I'll declare both size parameters as IntPtr, which is pointer-sized on every platform, and pass new IntPtr(-1) at the call site. Using long instead would just reverse the mismatch on 32-bit.

The return type stays int. That is fine for a BOOL, and the result is still ignored. Any other callers of this extern would need the same update, so I should search for them. A useful check is to run FlushMemory in both a 32-bit and a 64-bit process and confirm that the call returns nonzero and the working set drops.